In ShopModelCamera, the array that holds every Renderer under the placed model is named `colliders`, although it holds renderers. That misleads anyone reading how the model centre is worked out. The variable should be named for what it holds, with no change in behaviour.

Right now the centring loop calls place.GetComponentsInChildren<Renderer>() and stores the result in a variable called `colliders`. For each entry it gets or adds a BoxCollider on that renderer's gameObject and parents _modelsCenter to it. It then translates _modelsCenter in world space by the collider centre scaled by localScale, and destroys the collider. The name is a leftover. The real colliders are the temporary BoxColliders made inside the loop, so calling the array `colliders` blurs the line between what we iterate over and what we create and destroy.

I'm renaming it to `renderers` and updating the loop bound and the index access. I'm leaving the local `col` alone because it really is a BoxCollider. The rename sits alongside similar name clean-ups elsewhere and stays local, so nothing outside the method needs to change. The comment above the loop already speaks of renderers. No test is needed beyond confirming that the computed model centre comes out the same.